The THD button's options handler in the control panel builder is called ShowInputDialog, and it keeps the dialog in a variable named dlgInput. Both names suggest a generic input dialog, yet the handler opens the THD settings dialog. The names should say what the handler really does, so readers aren't misled.

Right now btnThd.ButtonOptions is wired to ShowInputDialog, which creates a ThdSettingsDialog, stores it in dlgInput and calls ShowDialog on it. Nothing works wrongly. The only problem is that the method and the local variable say "input" when the dialog is THD settings. Other handlers in this class, such as ShowRmsDialog, are named after what they open, so this one stands out. I'll rename the method to ShowThdSettingsDialog and the local to dlgThdSettings, and update the subscription on btnThd to match.

This is a pure rename, and behaviour stays the same: the same dialog is built and shown modally. The method is private static, so any other uses would be inside this class. I still need to search the class for other subscriptions to ShowInputDialog before renaming, or the build will fail. No new test is needed beyond the build passing, and perhaps a check that the THD options menu still opens the settings dialog.